When scheduler service registration or the service bus subscription fails at startup, the exception is silently swallowed. The scheduler keeps running without its message handlers and nobody can tell why. Failures should be recorded with the exception details, while startup still continues as it does today.

Right now the registration block in SchedulerRegistration ends in a bare catch (Exception) with an empty body. That is deliberate: the comment says the scheduler should keep running even if registration or the subscription fails. The catch also means every later handler registration, such as the RequestCallbackHandler for MessageType.LocalSAPServiceRequest, is skipped. The result is a scheduler that looks healthy but never processes bus messages, and it leaves no trace. I want to keep the non-rethrowing behaviour and add visibility. Rethrowing would stop the scheduler, which goes against the stated intent.

I'll capture the exception. I'll resolve ILoggerFactory from the container, create a logger named after SchedulerRegistration's full type name, and call LogError with the exception and a message saying the handlers were not registered. I'll update the comment to say failures are logged and not rethrown. One edge case: if ILoggerFactory isn't registered in the container, the Resolve call throws inside the catch and escapes. That needs a look. A test should force a failure during registration and assert both that no exception propagates and that an error is logged with the exception attached.